After the player object is destroyed, it still reacts to the game. Clicking the stuck button or changing the sensitivity slider in the escape menu still reaches it and moves it or changes the look gain. A destroyed player should ignore all of these.

Right now PlayerMovement's Init subscribes to several sources: the returner's ReturnOnSafe event, two anonymous lambdas on the input controller's OpenRadialMenu and RadialMenuCanceled events, and the XSensitivity and YSensitivity reactive properties. None of these are ever released. The returner and input controller are injected and probably outlive the player, so they keep calling into a destroyed component. The stuck button still moves its transform, and slider changes still overwrite the gain on the Cinemachine axis controller. The lambdas can't be unsubscribed as written, so I'll replace them with named DisableLook and EnableLook methods.

In an OnDestroy I'll detach ReturnOnSafe and both radial-menu handlers. For the two sensitivity subscriptions, I'll register them to the destroy cancellation token from UniTask instead of holding disposables myself. The test should destroy the player after some movement, wait a frame, then open the menu, move the slider, and click StuckButton. It should assert that the position is unchanged and the first controller's gain is still 1.